When a stage is entered through a shortcut and the chapter does not match the main page's shortcut chapter, the stage screen resets to episode 1. The episode already chosen should be kept instead, so the title and content match what the player picked.

In this else branch, StageMainManager.EpisodeIndex is set to MainPageManager.Instance.ShortcutEpisode only when isChapterFlag is set and ChapterIndex equals ShortcutChapter. In every other case it falls back to 1. So an episode index that was already set on the way in is overwritten, and TitleLabel then reads the entry for episode 1 from episodeTableLoad.

StageMainManager.Instance.isFromShortcutFlag already marks this kind of entry, so I'll add a middle case to the conditional. If the flag is set, EpisodeIndex keeps its current value. Otherwise it still defaults to 1. The chapter-match case comes first, so it still wins. I'd rather do this than widen the chapter-match test, because the shortcut entry may not come with a matching ShortcutChapter.

There is a risk I need to check. The preserved index must be at least 1, because the title lookup uses (EpisodeIndex - 1) * 4 + 1. I also need to confirm that isFromShortcutFlag is cleared afterwards, or later normal entries would keep a stale episode.

A test should pin down three cases: the shortcut path keeps the chosen episode, the chapter-match path still uses ShortcutEpisode, and normal entry still resets to 1.